The service tests do not check two things. The collection off-hire button should stay hidden when collection off-hire is off in the seed. A book-in with a known test code should succeed and be recorded once a previous attempt with an unknown code has failed. Both need coverage so regressions show up.

The visit-screen test checks the tabs and the two line items, GEN001 delivery and CMP100 collection. It does not check that btnOffHireCollection is absent. The seed has collection off-hire turned off, so the button should not appear, and a regression that always shows it would pass unnoticed. I'll assert that the dumped screen does not contain the button's id.

The book-in test types ZZZ and checks the "The test code ZZZ is not known." message. It also checks that the book-in count still goes up by one. After that it never shows that a valid code saves. I'll go back, type ST01 and tap btnBookInSave again. I'll expect a "Book in: CMP100" toast and the count to reach before + 2. This also covers the edge case that the screen recovers after the error. Going back probably returns to the book-in form and not further. I still need to confirm that ST01 is a seeded test code that fits CMP100.